The car collection view ignores each sort description's direction. A descending sort orders items as if ascending, and IsCurrentBeforeFirst reports the wrong answer even for ascending sorts. Both before-first and after-last checks should follow the sort direction, so bound lookups behave correctly.

Right now CompareItems walks SortDescriptions and returns the first non-zero result from CompareItemsProperties. A comment even admits that Direction is never consulted, so a Descending description behaves exactly like Ascending. On top of that, IsCurrentBeforeFirst asks whether CompareItems(_currentItem, Items[0]) is greater than zero. That is backwards: an item sorts before the first one when the comparison is negative. The fix is to negate the result when the description is Descending. Doing it inside CompareItems puts direction handling in one place, so every caller gets it, rather than flipping signs in each property. Then IsCurrentBeforeFirst should test for less than zero. IsCurrentAfterLast probably goes through CompareItems too, but I still need to check its sign against the last item.

Ties matter. Only a non-zero result gets negated, so equal items still fall through to the next description. A property that CompareItemsProperties doesn't know, such as Engine, probably compares as zero and so never counts as after last. A test should pin down several cases. With ascending Brand then Type, a current item that sorts before the first item must be before-first. With descending Brand, moving to first is neither before-first nor after-last, and a lower brand at the current position must be after-last. Finally, sorting by an unknown property must report neither.